The recurrence configuration admin page throws when the employee session has expired, because setting the theme dereferences a null session. It also throws when the number-of-days field is blank or not numeric. Both cases should let the page carry on instead of crashing.

Two crash points exist. The theme-setting method casts Session["Empleado"] to ObjSession and immediately calls Seleccionar_Tema(). When the session has timed out, that value is null and the page dies with a NullReferenceException before Page_Load can run. I'll guard the theme assignment with a null check so the default theme applies. Any session-expiry redirect in Page_Load still needs a look, since it probably relies on reaching that point. Later, when building PEL_ConfiguracionRecurrencia, Convert.ToInt32 on txt_Numero_Dias.Text throws a FormatException for empty or non-numeric input.

I prefer int.TryParse to wrapping the call in try/catch because it stays local and cheap. On failure it yields 0, so conf_intNumeroDias becomes 0 and the insert continues. Whether 0 is a meaningful value downstream probably deserves checking. Tests should cover a null session loading the page, and blank, non-numeric and valid day counts.